The custom code-entry control in the Mac client breaks when its view is removed from a window and added again: its decorations are built a second time and its text handler is hooked up twice. Setup should run only on the first move to a window, and later re-attachments should not repeat it.

Right now ViewWillMoveToWindow calls InitView every time the new window is non-null. The doc comment already admits the cost: each call runs CreateDecorations again and subscribes SetupText again. So a view that is moved between windows, or detached and reattached, probably ends up with stacked placeholder and underline views and a handler that fires twice per edit. I could make InitView clean up and rebuild, unsubscribing first. But tearing down and recreating the six placeholders and underlines on every move is wasteful, and nothing suggests the layout needs to change between windows. A private _isInitialized flag, set just before InitView, is simpler and guarantees one setup per instance.

Moving to a null window still does nothing, so the first real attach still triggers setup. The doc comment needs to say that setup runs only once. A test should attach the view to a window, detach it, attach it again, and check that there is still one set of decorations and that one edit calls SetupText once.